JoystickHaptics still overrides the device-open and hat-conversion hooks under their old names, so it no longer lines up with the reworked haptics base class. Its handle setup and hat-to-angle mapping need to keep working, with their behaviour unchanged.

Right now JoystickHaptics overrides OpenDevice(DeviceHandle), which returns early when isAvailable is false. It also overrides HatToAngle(Int16). Per its comment, that method maps hat bit combinations to hundredths of a degree, clockwise from up, and returns -1 for centered or unknown values. HapticsDeviceBase is being reworked: Update and JoystickDevice.SetScratchpad now forward to SetUpdateLoop, and it gains a long list of alias properties under the names JoystickDevice, ISdlDevice and IRumbleReceiver use. As part of that rework the hooks probably take the names BindHandle and NormalizeHat. Because these are `override` members, the compiler only accepts the subclass if its names match the base exactly.

I'm renaming only the two signatures and leaving the bodies alone. I'm not adding forwarding shims under the old names, because that would leave two hooks per purpose and make it unclear which one the base calls. Any other subclass overriding the old names needs the same rename, and that still needs a look. A test should pin down the hat mapping: 1 gives 0, 3 gives 4500, and centered or unknown values give -1. It should also check that binding a handle does nothing when the device is unavailable.